The view model for the DSAJS112 screen compares the screen-state values it reads from DtaScrStt against bare string codes. These include operation mode, business kind, reservation kind, desired processing and member-selection kind. A reader cannot tell what "3" or "5" means without the Japanese comments or the spec, and a mistyped code would go unnoticed. The one-way flag also has an unclear local name. The goal is to make these checks readable by meaning while every branch keeps exactly its current behaviour. The sibling view models need the same treatment.

Today this view model branches on screen-state codes written as string literals. It returns true for member selection when SelectOtokyuSyoKbn is "1" or "2". It checks the favourite-departure time when OperationMode is "3". When building the initial API call type, it allows AI-401 under modes "1", "3" and "4", and AI-402, AI-403 and AI-411 only under mode "1". It limits AI-403 to one call when DesiredProcessing is "1" or "2". It skips input checks when BusinessKbn is "5" or "4". Elsewhere it routes on ReservationKbn "0", "1" and "3". The local that picks the one-way or round-trip service code is called ofukuLiefFlg, a name that is unclear. The comment above it already calls it the one-way flag.

The literals carry meaning that only the comments explain. The file already uses named operation codes such as DTARLINFO_OPCODE_RIDE_CHANGE_SEAT_POS_CHANGE_KATAMICHI, so named DtaScrStt codes fit the existing style. I will use DTASCRSTT_OPERATIONMODE_NOMAL_APPLICATION, _FAVORITE, _USE_POINT and _RIDE_CHANGE_RETURN_TRIPONLY. I will also use DTASCRSTT_BUSINESSKBN_HARAIMODOSI and _TORIKESI, DTASCRSTT_RESERVATIONKBN_NOMAL_RESERVATION, _ADVANCE_RESERVATION and _EARLY_RESERVATION, DTASCRSTT_DESIREDPROCESSING_MOUSIKOMI and _HENKOU, and DTASCRSTT_SELECTOTOKYUSYOKBN_MIDDLE and _ZIPANGU. I still need to confirm that each one is a const string holding exactly the literal it replaces: "1", "3", "4", "8", "5", "4", "0", "1", "3", "1", "2", "1", "2". One wrong value would quietly flip a branch.

I am keeping the scope to fields of DtaScrStt. Other literals in the file belong to other stores: HaraimodoshiKbn "8" on the refund sections, YkmSystemId "13" on DtaNadtil, and OfukuKbn "1" on reservations. Giving them DtaScrStt-prefixed names would be misleading, so they stay as they are. I am also leaving the switch case labels on ReservationKbn and JoshahenkoKbn untouched for now. That keeps the edit to the if-conditions, where the meaning is least obvious. Those labels could get the same treatment later. I will rename ofukuLiefFlg to isOneWay in both ternaries that use it.

Behaviour must stay identical. All comparisons are ordinal string equality, so null or empty codes still fall through exactly as before. The member-selection check still returns false for anything other than the two codes. The one-way flag is still true when there are no wish-0 reservations, because All over an empty sequence returns true. It is also still true when OperationMode is "8". Because the replacements are pure substitutions, the order and short-circuiting of the conditions do not change.

The sibling ConfirmSubscriptionPageViewModel partials get the same substitutions. They also use DTASCRSTT_OPERATIONMODE_TICKETLESS_ADVANCE_RESERVATION and _RIDE_CHANGE, DTASCRSTT_RESERVATIONKBN_NIGHT_RESERVATION, and the SEETCHANGEKBN, DESIREDPROCESSCANCELFLG, ROUNDTRIPKBN and FAVFLG values for assignments. In those files dtaDtaScrStt becomes dtaScrStt, val becomes paymentWay, and tmpReceiptsCount and edittingReceipt become tmpReceipts and editingReceipt. The constants probably live in a shared constants class alongside the DTARLINFO ones, and that class still needs a look.

Tests should feed literal code values rather than the constants, so that a wrong constant value gets caught. The member-selection check should return true for "1" and "2" and false for null, empty and "3". The initial API call type should match each reservation kind and mode pair, including no call for mode "2" under reservation kind "0". The AI-403 single-call rule should hold for "1" and "2" only. Business kinds "5" and "4" should bypass input checks. The service code should come out one-way for mode "8" and for an empty wish-0 set.